The audio renderer leaks and misbehaves in several ways. After the first voice-over plays, its content is never unloaded again. Starting a new XACT music track leaves the previous cue playing alongside it, and stop, pause and resume only reach the newest one. The music-playing check never reports a track started with PlayWavMusic. Disposing the renderer leaves the current music, voice-over and cue alive, along with their content managers. Moving from the map to a stage should replace the map's music cleanly, voice-over content should be released once playback ends, and shutdown should free everything.

Today CleanUpVoiceOverFiles unloads m_pVoiceOversContentManager only when m_pVoiceOverInstance is null. PlayVoiceOver leaves that field set after playback, and StopVoiceOver stops the instance but keeps it. So once any voice-over has played, the field is never null again and the unload never happens. The music path has a similar problem. The play-cue method fetches a fresh cue with GetCue and overwrites m_pMusicCue without touching the old one. The earlier cue keeps playing and stays undisposed, and the stop, pause and resume calls only reach the newest cue.

For voice-overs I could have StopVoiceOver null the field. But a voice-over that ends on its own would still leave it set, and the comment on StopVoiceOver says it keeps the instance on purpose. The cleaner place is CleanUpVoiceOverFiles itself. If the instance is in SoundState.Stopped, I dispose it and null the field, and then the existing null check unloads the content. A voice-over that is still playing or is paused keeps its content, which is correct: unloading under a live or paused instance would pull its data away. I'll update the StopVoiceOver comment so it says cleanup releases the instance.

For music, before fetching the new cue I stop the old one with AudioStopOptions.Immediate and dispose it. Immediate fits because the new track starts right away, and a fade-out would overlap the two tracks. This leaves at most one cue alive. The check must handle the first call, when m_pMusicCue is still null.

IsMusicPlaying compares m_sbMusicTrackPlaying with the name and then looks only at the XACT cue. The wav path shares that name buffer, so I'll also count m_pMusicInstance when its State is Playing. In the renderer's dispose branch, the dictionaries are cleared, but the current music instance, voice-over instance and cue are not disposed. Neither content manager is disposed either. I'll dispose each instance and the cue behind a null check, then dispose both content managers. I'm assuming the content managers are always created, which I should confirm in the constructor. I also need to check that nothing else touches these fields after disposal. The instance from m_pMusicInstanceDictionary may be the same object as m_pMusicInstance, so I need to make sure a double Dispose is harmless. With SoundEffectInstance it should be.

A test should walk from the map into the shop's stage. It should wait until "Episode.3.Map.Music" is reported playing and capture the map cue by reading the m_pMusicCue field. Then it enters the stage, waits for "Episode.3.Stage.Music", and asserts that the captured cue is no longer playing and is disposed. That pins down the replace-and-release behaviour end to end. A voice-over test could play a voice-over, let it stop, call CleanUpVoiceOverFiles, and check that the instance field is null. IsMusicPlaying with PlayWavMusic deserves a similar check if the test harness can drive it.